The attached-behavior code for TextBox handling in MovieMaker.Themes has confusing names. The paste handler is called `v_Text_`, the focus handler's pattern variable is `ch`, and the region around the numeric-only property is labelled "IsNumber". Readers cannot tell what these pieces do without tracing them. The names should describe their purpose and match the naming already used nearby, with behavior left exactly as it is.

The numeric-input behavior hooks three handlers when it is enabled and unhooks them when it is disabled. Two of them already follow a clear convention: `TextBox_PreviewTextInput` and `TextBox_PreviewKeyDown`. The third is the pasting handler registered through `DataObject.AddPastingHandler` and removed through `RemovePastingHandler`. It is named `v_Text_`, which is unclear, even though all it does is call `e.CancelCommand()` on every paste. I'll rename it `TextBox_Pasting` so the set reads consistently. Both the add call and the remove call have to use the new name. If either is missed, the build breaks. Because the name is private static, nothing outside the class should reference it, but a quick project search is still worth doing.

In `TextBox_GotKeyboardFocus`, the pattern variable `ch` becomes `textBox`. The region label "IsNumber" becomes "IsNumeric" so it fits the numeric-input meaning. The region label is only a comment and doesn't touch the attached property's registered name, so XAML users are unaffected. I'm not renaming the property itself, because callers would have to change. There's no behavior change to test. Existing checks should still show that pasting stays cancelled and that focus still selects all the text.